On this consultation search screen, the online help button picks its help page by operating mode, but it gives the main "Consultation_Url" page to Portefeuille mode. Prestataire users should get that page, and every other mode the individual page, matching the other help screens.

Right now the screen compares ApplicationHelper.ModeFonctionnement against ModeFonctionnementApplication.Portefeuille. In that mode it builds the help address from "Consultation_Url" through AideEnLigneRules.ConstruireAdresseVersionnee, and every other mode gets "Consultation_Url_Indiv". The cause is that each screen picked its own mode for this check. The other help screens (TVA, ledger, journal and balance consultations, closing, bank statements) are being aligned on Prestataire. I could pull this into a shared helper, but those screens all keep their local if/else or switch. So I change only the compared enum value and leave the structure as it is.

After the change, any mode other than Prestataire falls to the individual key, and that includes Portefeuille. The comment above the check still says portfolio mode gets the main key, so it needs rewording too. A test should check that Prestataire produces an address built from "Consultation_Url", and that Portefeuille and another mode produce "Consultation_Url_Indiv".